The comments in the resize handlers of the GUI designer's Small Basic program are misleading. They say the resize applies only to ellipses, describe the `sss` check and where `ssx`/`ssy` come from wrongly, call `hei` "vid", and contain a typo ("turn of"). Anyone reading this code gets a false picture of how resizing works. The comments should accurately describe the current behavior. No logic should change.

`ssmm` runs on mouse move. When `sss` is truthy, it sets `wid` and `hei` to the absolute distance between the anchor point (`ssx`, `ssy`) and the mouse. It then calls `Controls.SetSize` on `list[item]`, which can be any designer item, not just an ellipse. The header comment says "ellipse-resize". The inline note claims the check is `sss = "ssmm"`, but the effect is just "resize while the flag is true". The notes also say `ssx`/`ssy` are set by `ssmd`. As far as I understand, the anchor is set by the setsize action, but I still need to confirm that against where those variables are assigned. The comment for `hei` mislabels it "vid". The companion handler clears `sss` with a comment that reads "turn of".

I'm changing comments only. The `Math.Abs` calls, the `SetSize` calls and `tosourcename()` stay exactly as they are, so runtime behavior can't change and no new test is needed. The existing behavior still holds: the final `wid`/`hei` from the last mouse move are applied on release and written to source. I'll keep the fixes small and in the file's existing terse style rather than rewriting the explanations.